Choosing a sample row in the samples grid points the method at the wrong stage position. Tray 1, row 3 should be "Samp. tray 1, C", but the stage moves into the first block of positions, which belongs to the buffer, waste, marker and storage trays. Runs can then draw from the wrong place. Pasting Sample IDs with Ctrl+V, outside of editing a cell, fills the grid but the new IDs are never saved, unlike typed edits. Both should work: rows should map to the sample trays, and pasted IDs should be stored like typed ones.

GetSampleStagePos turns a 1-based row from 1 to 8 and a tray into an FS10K_StagePositions value. It counts from Tray1A, taking 8 values per tray and adding row minus 1. Any other row gives Last. The enum puts the Buffer, Waste, Marker and Storage trays first, so counting from Tray1A lands sample tray 1 on the buffer tray. The fix is to count from Tray5A, the first sample tray position. Then tray 1, row 3 gives Tray5A + 2, "Samp. tray 1, C". The rule that a row outside 1..8 returns Last stays the same. The doc comment needs the new example.

The header colouring in the method control needs to change with this. It currently takes (SelRow − 1) / 8 % 3 for anything between Park and Out. It should measure from Tray5A and only for positions at or above it. It should also follow the tab preference, shifting by the scheme and falling back to the control colour when tabs are not coloured. Otherwise sample tray 1 would take the wrong tab colour. Other code that assumes sample rows start at Tray1A probably needs a look too.

For the paste, the grid only saves a Sample ID through _dataGridView_CellEndEdit. That handler depends on editRow and editTray, which CellBeginEdit sets from selRow and curTray. A paste done with Ctrl+V outside edit mode never raises either event. I will add a KeyDown handler on dataGridSamples. It only acts on Ctrl+V when a current cell exists and is not in edit mode. It calls PasteClipboard and sets editRow and editTray the same way CellBeginEdit does. Then, for each row whose Sample ID cell (column 2) is now Tomato, which is probably how PasteClipboard marks changed cells, it calls the end-edit handler. Reusing that handler keeps one save path instead of copying its logic. The handler sets e.Handled so the key press goes no further. It has to be wired up next to CellEndEdit.

A test should call GetSampleStagePos with row 2 and tray 1 and check that the stage name is "Samp. tray 1, B". Ideally the same test also checks the method header takes that tray's tab colour.